The Tester method declares a Guid marked "Just for test" and assigns it twice with Guid.NewGuid(), but never reads it. The delete helper also copies its where-clause argument into a local for no reason. This dead code adds noise and draws unused-variable warnings. It should be cleaned up without changing behaviour.

In Tester, gid is assigned Guid.NewGuid() once before list1 is built and again before list2 is copied, and nothing ever reads it. The ids the test depends on come from literal strings or from a separate Guid.NewGuid().ToString() call assigned to list2.LowerIDValue. Dropping the declaration and both assignments only skips two unused random values, so logging and comparisons stay the same. In the delete routine, whereClause is just an alias of aWhereClause. Concatenating the parameter directly builds the same "DELETE FROM ... WHERE ...;" text that goes to RunSqlNonQuery.

I'm keeping this to a pure cleanup. I won't change how the where clause is supplied or rework the command building, because that would change behaviour. The same tidy-up applies to similar leftovers in the sibling Floor, Computer and insert/select code, so those files change too. No new test is needed. The existing Tester run should still pass, and the delete command string should stay identical.